Saving related additional-copy print settings misbehaves in two ways. When one rule's header already exists, the save commits and stops, so the rules after it are never written. When the save fails and is rolled back, it still reports success. Deleting all these settings also leaves its transaction open on error. Each rule should be saved independently, and callers need an accurate success or failure result.

In AddRelatedAdditionalCopyPrintSetting, the loop over the incoming rules checks whether a header already exists. If res is greater than 0, it calls Connection.Commit() and returns true right away. Every rule later in the list is then silently dropped, and the transaction is closed in the middle of the loop. The catch block rolls back, but control falls through to the final return true, so a failed save looks like a success. DeleteAllRelatedAdditionalCopyPrintSettings has the opposite gap. It returns false on error but never rolls back, which probably leaves the transaction open for the next user of the shared Connection.

The fix is to make an existing header skip only that rule, by continuing the loop, so the single commit after the loop covers all the other rules. I don't want to commit per rule, because the method should stay one transaction. The catch block should return false after Rollback, and the delete path should call Rollback before returning false. The doc comments need updating to match. Tests should cover a list where an early rule already exists and check that later rules still get their headers and details. They should also check that a forced failure returns false and writes nothing. Callers that ignore the result probably deserve a look.